Shares I make to e-mail addresses that have no account yet are not reliably completed once those people sign up. The background pass that should finish them re-sends pending invites instead of giving the new user a key. It can abort the whole run on one incomplete entry. It also marks every entry as processed even when no key share was created, so some recipients never get access to the locker. Joined recipients should receive their key share under their own public key, and a failure on one entry should be logged without stopping the others. Normal sharing must keep working against the current sharing API.

Today `CreateSharesForNewUsers` calls `GetPendingItems` and walks the result three times. The first pass re-sends a pending share for every entry. It reads `IdentityKeyId.Value` and `item.ItemKey` without checks, so one entry missing either throws and ends the whole run. The second pass takes only entries with a `WrappedLockerKey`. For each one it fetches public keys by e-mail through `GetPublicKeys`, runs `_shareKeysRetriever.Retrieve`, picks the first wrapped key whose e-mail matches, and builds a `VaultItemShareKey` by hand. The third pass calls `AckMarkPendingProcessedAsync` on every entry, whatever happened to it.

That ordering is the core problem. An entry whose recipient has no usable key yet is skipped in the second pass but still acknowledged in the third, so the key share may never be attempted again. Re-sending the pending share in the first pass adds nothing for a recipient who has since joined. It also leaves a separate public-key round trip per e-mail.

I want to ask the API for exactly what this step needs. That means the pending shares where this user is the sharer (`SharerUserId = _currentUser.User.Id`, `Type = ItemShareStatus.Pending`), with `IncludeKeys = true`. Each share then carries the joined receivers' public keys and no longer needs a per-e-mail lookup. I keep the exact e-mail filter on those keys so a key is only ever used for the recipient it belongs to. `_shareKeysRetriever.GetShareKeys(item, keys)` produces the key entries. I build the request with `GetBaseShareRequest`, the same as a normal share, add the keys to `request.Keys`, and send it through `ShareItem`. For the locker name I decrypt the item as `ItemContainerKeys` and pass null if that fails. Patching the old passes would keep both the redundant pending re-send and the acknowledge-everything step. Once the new call no longer returns an entry, it is probably no longer pending, but I still need to check whether anything must now mark these shares as processed.

Edge cases: entries with `DeletedAt` set or with `Keys` null are skipped. If none of the keys match the e-mail, or `GetShareKeys` returns an empty array, I `continue` without calling the API. A failed `ShareItem` is logged through `_logger.Error` with the item id and error, and the loop carries on, so one bad entry no longer stops the rest. I still need to check what `GetApiItem` does for an item that is gone.

`Share` itself moves to the current API. The item id comes from `shareLocker.LockerId` and the name from `ContainerNameUnextended()`. The request goes to `ShareItem` as a one-element array, and results use the `Result.Fail<T>` / `Result.Ok` factories. The converters import becomes unused and goes. Elsewhere the enum names move in step: `ShareType.User`, `Group` and `NonExistingUser`, the renamed `NotificationType` values, `ItemShareStatus.Pending`/`Accepted`, and `LockerStatus.DownloadAvailable`. The sharable-item converter and the share-type lookup decide group versus user by `FolderId.HasValue` instead of an empty identity key id. Pending shares are reported as `Pending` rather than `Sent`.

Tests should pin down several things. The pending-shares query is sent with the current user as sharer, the pending type and keys included. Deleted entries and entries without keys cause no `ShareItem` call. Keys for other e-mails are never passed to `GetShareKeys`. An empty share-key result sends nothing. A failed share is logged and the next entry is still processed. A failed name decryption still sends the request, with a null name. For `Share`, the item is fetched by `LockerId`, a single-element request array is sent, and the aggregation-all-false case returns a failure.